The game's static data doesn't include missions yet. The Mission screen can't fill its rows from the game's own mission definitions, and it can't look up what a mission pays out at each difficulty. The mission list and the mission reward tables should be read from the JSON files under Resources/Data along with the rest of the fixed data. The Mission scene and the server-driven mission flow need this data in memory before they can show missions, stars and rewards.

The data loader currently reads soldier classes, bot behaviour, weapons with their effects and upgrade tables, achievement rewards, online-time gifts, the first-purchase offer schedule, server messages and texts. It reads each one with Load on a named file. It has nothing for missions. The reworked MissionMenu is meant to fill its rows from DataLoader.missionInfoList, so that list has to exist and be populated when data is loaded.

I'll add two public static fields. The first is missionInfoList, a List<MissionInfo> indexed by mission ID. The second is missionRewardList, a four-level nested list of MissionReward: by mission ID, then by MissionDifficulty, then by sub-mission. Both get filled in LoadData through the same Load helper, from files named "Mission" and "MissionReward", placed just before the achievement reward.

I'm not building a keyed dictionary or a new wrapper type for the rewards. The existing code already relies on ID-ordered lists (for example pistolGunList[id]), and indexing by mission, then difficulty, then sub-mission matches how MissionMenu selects things. The nesting only works if the JSON is ordered that way, and each difficulty has to be present in MissionDifficulty order. The 0–3 mapping needs confirming against the data files, which also have to be added to Resources/Data. The fields are initialised to empty lists, so code that reads them before LoadData gets an empty list instead of null. I'll also extend the class summary to mention missions.

A test should call DataLoader.LoadData and check that missionInfoList is non-empty. It should also check that missionRewardList lines up with it per mission and per difficulty. The mission scene tests already call LoadData first and depend on the mission rows being filled from this data.